Two login-related UI tests start the app before signing in the test user. This leaves requests from the logged-out app possibly still running while the sign-in and profile setup happen, which can make the tests flaky. The tests should set up their signed-in user on a fresh device before the app starts, so that no earlier app request interferes.

Right now AScreenThatNeedsLoginOpensAfterLoginWithTheOutboxCode and ANewUsersProfileIsCommittedAndTheMainScreenFollows both call TestDevice.StartApp first and then TestDevice.SignIn. The first test even has a comment on a second StartApp saying it relies on no request of the signed-in user still being under way. That hints at the race: a running app may fire requests of its own, logged out or signed in, that overlap with the test's own NewUserRequest or the logout. The fix is to prepare the account before any app exists. TestDevice.NewDevice gives a clean device, SignIn runs there, and StartApp only comes after the profile is posted and the user has logged out, or after Restart in the second test.

I keep the rest of each test unchanged. The first still asserts that NewUserRequest succeeds and still waits on UserToken.Logout. The second still expects NewUserActivity after Restart and StartApp. I probably need to check that NewDevice, SignIn and Restart work without a running app. The comments should now explain the ordering at the sign-in step, not at the later StartApp.